The error handlers in the web search sources build their "General Error: " messages by calling ToString() on an exception's Message. Message is already a string, so the call is redundant noise that code analysis flags. The same pattern is repeated in every source class. I want it cleaned up everywhere, with the recorded error text staying exactly the same.

Each catch block in this file records an error in one of two ways. In the first, the service's own first error message is preferred, and the handler falls back to "General Error: " plus the exception message. In the second, a source-name header line is added and then the general error line, written either to webSearch.ListOfErrors alone or also to the current result list. In all of them the message comes from exp.Message.ToString(). Because Message is a string, ToString() returns the same value, so the call adds nothing. Concatenation with a string literal handles the value directly, so I can simply drop the call. Wrapping it in string.Format or another helper would only add indirection for no benefit.

The same pattern exists in the sibling source classes, whatever each names its exception variable, so I'm making the same edit there. Other files may need the same treatment, and that still needs a look. The other ToString() calls, such as the one on Resultset.ErrorMessage, aren't part of this pattern, so I'm leaving them alone. The text that gets recorded shouldn't change at all. A test can force an exception in a request builder and check that the error lists contain the source header followed by "General Error: " and the exception's message, matching what is recorded today.